The form that collects a patient's special-disease names, from this doctor's registrations over the past year, does not compile. The local that holds the result of DoHandler.GetBrList is declared with a type that does not match what GetBrList returns. The form should build again and still produce the same comma-separated list of distinct names.

Right now the code takes the result of new DoHandler().GetBrList(...) and stores it in a List<Vw_ys_ghh000ExtDTO>. The call is made for the current patient's Brid00 and the current user's employee number, over the date range from one year ago to today. GetBrList probably returns a non-generic ArrayList, and there is no implicit conversion from that to the generic list. The fix is to declare dtolist as ArrayList. The foreach below it already names Vw_ys_ghh000ExtDTO as the loop variable type, so each element is cast to that type.

I could wrap the result in a typed list or change GetBrList's signature instead. But changing the signature would touch every other caller. Other BrGhForm code is being split into a new partial file with new usings, and ArrayList needs System.Collections, so I still need to confirm that this file imports it. One edge case: if an element is not a Vw_ys_ghh000ExtDTO, the loop now fails at runtime and not at compile time. A test should check that the distinct special-disease names still come out for a patient who has several registrations.